When the Expenses form runs under Mono, clicking New does not move to a fresh record. The default ID and other values end up in whatever row was already current, and saving can leave text-box edits uncommitted. New entries should land in a new row and save correctly on Mono, as they do on .NET.

Right now the new-record handler calls TblMaintLogBindingSource.AddNew() and then writes a fresh GUID into LOG_IDTextBox along with the other defaults. The comment there assumes AddNew makes the new row current, so the bound text boxes write into it. Mono's BindingSource leaves Position unchanged, so those values overwrite the previously current row. AddNew returns the new item, so I can set Position to IndexOf that item. That keeps the fix at the call site, and it stays harmless on .NET, where the position already moves there.

In UpdateDB, Validate and EndEdit run before the changes are split into deleted, added and modified sets. Under Mono, text typed programmatically or in boxes probably does not always reach the row, so I call the shared writeBoundValues helper on the binding source just before EndEdit. I make the AddNew edit in the sibling forms, and the writeBoundValues call in all of them but DailyLog and Aids. A test should add a row while a different row is current and check that a saved Added row holds the GUID and defaults, and that the old row is left unchanged.